When a player in the PvP ZiFu (rob) screen has no attacks left, the fight button is already refused with a message. What nobody checks is what the player can do from that point. The refresh button on the opponent list needs coverage. It should show its price as set in config, ask the server for a fresh set of opponents, and redraw the list with only the rows that come back. That lets a stuck player still get new targets.

The current test opens the rob panel with a shipped 60_8 reply altered so that the attack count is used up (u8:3 u8:3). It clicks fight on the first row and dumps once. It then checks that the count shows 0, that the ZiFuRoleItemView_300 message appears, that no LingBaoGroupPanel opens, and that no 60_10 is sent. After that point the refresh path is untested: the jinbi price label on the list, the request for new opponents, and how the list redraws. I want to extend this scenario rather than write a new one. The exhausted-attacks state is exactly when a player reaches for refresh, and the setup already exists.

I append a click on btn_refresh, a short wait and a second dump to the script. Then I split the output on "end dump" so that each assertion targets the right snapshot. The existing checks move to dumps[0]. The price of 2000 also belongs to dumps[0]; I take that value from config, not from the server. The server log must show recv 60_9. In dumps[1], row 1 should show 陆雪琪. No "1(Clone)/name" should be present, which confirms that a reply with a single opponent hides the second row rather than leaving stale data in it. This probably depends on what the script host returns for 60_9, which I still need to confirm.